Running the test suite changes the developer's own application settings. The settings round-trip test writes the language "de" into the real per-user settings through the shared storage service and saves it, and the MRU test saves application data the same way. After a test run, the viewer may start in German or show test report paths in its recent-files list. Tests should leave the user's settings untouched. The round trip should also cover a boolean value, not only a string.

Today the round-trip test takes PersistentStorageService.Instance, sets LanguageUsed to "de" on ApplicationUserData and calls SaveApplicationData. It then reads the file at AppUserPath back through a fresh SettingsData. That path is the real user settings file, so every run rewrites it. The MRU test also calls SaveApplicationData before InitOnAppStart, which persists the test's fake report entries into the same storage. The assembly comment says the tests share "settings files", which describes that behaviour.

For the round trip I want a throwaway file: a GUID-named .xml under the temp path, written through a SettingsData constructed on that path and saved with its own Save. A second SettingsData on the same path reads it back, then the file is deleted before the assertions. If an assertion fails, no temp file is left behind. I'll add a boolean key, KeepProcessAlive, so the test checks that non-string values survive a save and reload. The assertion about a missing global file falling back to the UseSingleInstanceApp default depends on AppGlobalPath from the singleton, so I'm dropping it. The missing-key default check stays and still exercises the default path.

In the MRU test I only remove the explicit save. InitOnAppStart should probably still rebuild the list from the in-memory settings held by the singleton, and the before/after comparison still pins that down. I still need to confirm that InitOnAppStart doesn't read only from disk. If it does, this assertion would break. The assembly-wide parallelization opt-out stays because the singletons are still shared. I'll reword its comment to say "settings" rather than "settings files".